Reading a fixture's operation mode crashes with a NullReferenceException when the device never answers any of the ten request attempts. Instead, the getter should report a recognizable "no reply" value, 0xFF, so callers polling unresponsive fixtures keep working instead of failing.

Right now the operation-mode getter builds a GetOperationModePackage for the device's UID. It calls SendAndRecievePackage with 200 and 10, where 10 is the number of tries. It then reads CurrentOperationMode straight off the result. When all ten tries get no answer, that result is null, so the dereference throws. The same pattern shows up in related groups: the SMPS calibration read, the current-personality lookup and the sensor count. I'm fixing those in the same sweep.

For this getter I'll use null-conditional access and fall back to 0xFF. The return is a plain mode value, not nullable, so returning null the way the calibration getter does isn't an option. 0xFF is probably outside the valid mode range, which lets callers tell "no reply" apart from a real mode. A test should set a mode, confirm it reads back, then make the fixture stop answering the operation-mode PID and assert the getter returns 0xFF instead of throwing.